The game doesn't run on Linux or macOS. Paths to data files, sprite lists, tile stamps, camera playback XML and debug logs are all built with backslashes, so every file check and open fails there. Files should resolve on any OS, just as on Windows.

Right now GetFilenamePath joins the directory and filename with a literal "\\" and hands that string straight to File.Exists. Other code does the same when it opens files: the texture loaders, File.GetLastWriteTime for asset hot-reload, XmlReader and XmlWriter for sprite lists and camera records, the StreamWriter for tile stamps, and the debug time record. On a Unix-like system a backslash is an ordinary filename character, so "data\\foo.png" names a single file that doesn't exist. I could switch everything to Path.Combine. But assets are stored and compared by these backslash strings, and the thrown message builds paths the same way. So I'll keep the strings as they are and convert only at the point where the filesystem is touched. I'll add a small PlatformPath helper that replaces '\\' with Path.DirectorySeparatorChar. GetFilenamePath keeps returning the backslash form, so asset keys stay the same on every platform.

The helper has to wrap every file operation, including write-date checks. If one is missed, the hot-reload comparison probably breaks on non-Windows systems, because File.GetLastWriteTime returns a placeholder date instead of throwing when a file is missing. The debug path "..\\TimeRecord.txt" needs the same conversion. A test should check that PlatformPath turns backslashes into the platform separator, leaves a path unchanged when the separator is already a backslash, and that GetFilenamePath still returns the backslash-joined string.